The product/warehouse lookup dropdown forgets the user's saved popup grid layout, such as column widths, order and visibility. The layout file exists on disk, but the popup still opens with default columns. Users want their customised layout to appear every time they open the lookup.

Right now the saved layout in SavedGridLookUpEdit_Product_AnbarIdGridViewLayoutFileName is restored into PopupView before the columns exist. A little later the code calls PopulateViewColumns, and the comment there says columns are regenerated on every open. So the restored layout is applied to an empty or stale column set, and regeneration then replaces it. The user ends up seeing the default layout.

The fix is to restore the layout only after PopulateViewColumns has run, while still guarding on File.Exists. The restore has to come before the Columns.Count check, because that block forces Product_AnbarId to hidden. Keeping that order means the hidden state still wins even if the saved XML marks the column as visible. The ParmidaSearchArabicSupport setting can stay where it is. I also need to check whether the code that saves the layout runs at a point where the columns are populated. A test should open the lookup when a saved layout file exists and confirm two things: the saved column widths and order are applied, and Product_AnbarId is still hidden.